In the Project Manager, the "Check Out" entry on the spec file context menu does nothing when clicked. It has an icon and label, but no action runs. Users need it to check spec files out of Vault, the same way other nodes already allow.

The designer code builds SpecFileCheckOutToolStripMenuItem with the PM_VaultCheckOut_16 image, a name and localized resources. It never subscribes to the item's Click event, so selecting it is a no-op. The form already has a checkOutToolStripMenuItem_Click handler, probably the one that serves the general check-out menu item. The simplest fix is to hook the spec file item's Click to that existing handler rather than write a separate spec-specific one. That only works if the handler acts on the currently selected node or on the sender, not on a hard-coded menu item. I still need to check that it handles spec file nodes correctly.

SpecFileUndoCheckOutToolStripMenuItem sits right below and should be checked for the same missing wiring. A test should click the spec file Check Out item on a spec file node and confirm the file ends up checked out in Vault.